When the player's gaze moves straight from one menu item to another without leaving the menu, the dwell timer keeps running from the first item. The second item can then activate (e.g. Exit quits) after too short a look. Each item should need its own full dwell time.

Right now the gaze handler in General only resets the menu colours and starts timestampLookedAtMenuItem when that timestamp is DateTime.MaxValue, meaning nothing was being looked at. Once a "Menu"-tagged collider is hit, the timer keeps counting for as long as the ray hits any menu item. So if I look at MenuFacebook for a while and then slide onto MenuExit, the elapsed time carries over, and Exit can fire early. The code never records which item the timestamp belongs to.

I'll keep a reference to the GameObject being looked at and restart the timer, resetting colours too, whenever the hit object differs from it. That reuses the existing reset branch rather than adding a second one. A test should set menuActiviationTime to 1 and look at Facebook for just over half of it. Then it moves to Exit for another just-over-half and asserts quit isn't requested. A normal full gaze on Exit should still quit.